In the outpatient main window, opening a saved record from the right-hand document list fails when one of the open tabs holds a new document that has not been saved yet. The lookup that checks whether the record is already open in a tab does not handle an editor with no saved entry, so the record never opens. A saved record should open normally, and any unsaved-document tabs should simply be skipped.

When a document is opened, the workspace loops over the tabs in tabWrite and compares each tab's EMREditorNsOfficeWrite entry.Wsid00 with dto.Wsid00. That way a saved document that is already open is reselected rather than opened a second time. A tab created for a new document probably has a null entry until it is saved. Dereferencing editor2.entry on such a tab then throws before the loop reaches the right tab or opens a new one. This only happens when dto is non-null, meaning a saved record was picked from the list while an unsaved tab is open.

The fix is a null check on editor2.entry inside the existing condition, so unsaved tabs are passed over and the rest of the matching stays as it is. New documents (dto null) still always get a fresh tab. I considered giving new editors a placeholder entry. That would change what "unsaved" means elsewhere, so a guard at the comparison is the smaller change.

In the UI test, I create a second document through the toolbar's first item and the template dialog, then save it. After reloading the patient, I create another document and leave it unsaved. Then I walk the TreeView under workField and select each node whose Ys_mzblwsExtDTO.Wsid00 differs from the current editor's, which opens a saved document that is not in any tab. The modal watcher needs to confirm FrmSelectRecordTemplate by invoking its private btnOk_Click instead of recording it as an error. The test should show that no unexpected dialog or exception appears.